The field ids in our message contract classes are typed inconsistently. `getFieldDef` takes a signed `int` field id and compares against plain integer values, but the field definitions it returns, and the ones from `getAllFields`, are built with unsigned literals for the same ids. The message layer's field-definition ids are meant to be signed integers, matching the lookup key, so this class should describe its fields that way too. Field names, primitive types, flags and id values must stay exactly as they are, and lookups must behave the same.

This class has two places that describe its fields. `getFieldDef(int fieldId)` switches on `fieldId % 10`. It checks the exact id inside each bucket and returns a new `XmlManagedMsg.Fdef` carrying the name, primitive type, id and two false flags, or null when nothing matches. `getAllFields` builds a fresh list of the same nine definitions in declaration order. In both places the id handed to `Fdef` is written with a `u` suffix, such as `633272u` for `jobId` and `13488114u` for `status`. The comparison in `getFieldDef` is done against the signed `fieldId`, so the same number appears in two types inside one statement.

The need is to make the id passed to the field definition a signed integer, in line with the key used to look it up. The sibling contract classes are being changed the same way. Some use an uppercase `U` suffix and one uses explicit `System.UInt32` casts, and all of them drop to plain integer literals. I'm treating this as one convention applied across the contract classes, not a local cleanup. Whether the `Fdef` constructor's parameter type itself changes in the same effort still needs a look. That decides whether leftover unsigned literals anywhere would fail to compile or would just convert quietly.

The simplest fix is to drop the suffix and write the bare literal. An alternative would be to wrap each value in a cast to the new type. That adds noise, and the other classes are moving away from casts, so bare literals keep everything uniform. I also won't pull the ids into named constants or deduplicate the two places that list them. That would be a larger restructuring than this needs. The existing comment about declaration order and a new list per call stays accurate.

Range is the edge case that matters. Every id in this class is under fourteen million, with 13627015 for `flags` the largest, so all of them fit comfortably in a signed 32-bit int. No value changes sign or meaning. I also have to keep every id digit-for-digit identical, because `getFieldDef` and `getAllFields` must keep agreeing. A typo in one place would only surface when a field is looked up by id. If `Fdef` still offers overloads for both signed and unsigned ids, I'd want to confirm that the bare literals bind to the intended one. That needs a check rather than an assumption.

Beyond this file, every other contract class that builds `Fdef` or `Cdef` with unsigned ids needs the same treatment, so a search for the suffixed and cast forms across the namespace is warranted. Primitive types and the two boolean flags in this class stay as they are. The nine fields keep their current types: Int64, UInt32, Int32 and StringType.

A test should pin down, for each of the nine known ids, that `getFieldDef` returns a definition with the expected name, primitive type and an id equal to the one requested. It should also check that `getAllFields` returns exactly those nine with matching ids. Ids that share a bucket, like 9454804 and 13488114 under remainder 4, and 13627015 and 4397005 under remainder 5, deserve explicit cases. So do unknown ids and remainders with no case at all, such as 7, 9 or 0, which should return null.